The MFU family tests repeat the same check once per MFU form type: 7_0, 7_1, 7_2, the LWL and the SE variants. Each row opens a whole form, yet most rows go through the same code and add nothing but run time. When shared code breaks, a dozen rows fail together and hide which path is at fault. I want the data logger channel tests for supply, temperature and controller actual value trimmed to one representative per distinct behaviour. Any form type whose data really differs must stay. The rest of the MFU test suite should be thinned the same way.

Today SupplyChannelIsReadAndFilled, TemperatureChannelIsReadAndFilled and ControllerActualValueChannelIsFilled are theories with one InlineData row per MFU form type. Each row calls OpenMFUForm, chooses a channel, fetches and checks the value that lands in it. For the supply test almost every row is identical apart from the type name: "+1,2V supply" at position 28, steps "0F5C", expected "1,20". The only exception is cPCAModuleType_MFU_SE_7_1, which lists "+2,5V Supply " at 24 and expects "2000" to read as "2,50".

The repetition adds nothing because the rows probably exercise the same path. The MFU forms either take their replies from the shared decoders, for which frm_MFU_7_2 is the reference, or decode them themselves through mod_Events' ForwardReadFSPData, as MFU_SE_7_6 does. I still need to confirm that the remaining 7_x and SE_7_x forms really share those paths before I drop their rows. If one of them carries its own channel table or scaling, it keeps its row.

I keep MFU_7_2 as the representative of the decoder path in all three tests. For temperature and controller actual value I also keep MFU_SE_7_6 for the self-decoding path. In the supply test I keep MFU_SE_7_1, because its channel name, with the trailing space, its index and its steps are genuinely different data. That is not a duplicate. I don't fold the rows into a shared MemberData list. That list is exactly what made the logbook tests run on every form, and explicit InlineData rows make it plain which path each case stands for.

The other MFU test files get the same treatment. The write job and set value reply tests keep MFU_7_2, plus MFU_LWL_7_1 for the write job. The supply reply in the environment tab and the convenient DAC setting keep SE_7_6. The scope test keeps MFU_7_2 for the 8-channel scope and SE_7_6 for the 4-channel one. The logbook download and the clock writes drop the MFUFormTypes property for a single MFU_7_2 row, since uc_MFULogbook is one control for all forms, and their comments need to say so. The clock reply test keeps SE_7_6 with the "14.12.2026 - 15:30:45 " format, and its comment points to frm_MFU_7_2 for the decoders' format. The remote control set value test keeps A and C. I then check that no other test still references MFUFormTypes.

What the tests must still pin down is each distinct behaviour: the decoder path and the self-decoding path for temperature and controller actual value, and both supply readings. That means the 0x0F5C steps reading as 1,20 V at index 28 and the 0x2000 steps reading as 2,50 V at index 24. Dropping a row is only sound when another row covers the same code and the same data.